On Windows the audio form widget shows nothing beyond its frame. Its ConfigAndAttach is empty, so the capture, choose, play and clear buttons the presenter defines never appear. Users cannot record or play audio answers in forms on desktop, so it needs wiring up.

Right now the audio widget's ConfigAndAttach override has an empty body. It does not call the base implementation, and it never touches the AudioVWidget it is given. The title, help and common layout that the base probably sets up are skipped, and none of the four presenter buttons gets a native control. The sibling widgets (gallery media, sketch, geo point, file, the choice variants) have the same empty override, so I'm filling them all in too, each starting with base.ConfigAndAttach and a cast. For this one I call base.ConfigAndAttach first, then cast to AudioVWidget and pass CaptureBtn, ChooseBtn, PlayBtn and ClearBtn to the shared AddButton helper, in that order.

I'm using the existing AddButton helper rather than building controls by hand so that styling and binding match the other widgets. I'm assuming AddButton copes with a null button. The barcode widget relies on that when it passes a possibly-null ScanBtn, but I should still check it. The cast will throw if the wrong presenter type is passed in. That is acceptable, because each native widget is paired with one presenter. The Data.Models and UI.Helpers usings become unused and can go. A test should attach an AudioVWidget and check that four buttons are bound, in order, and that the base elements are present.